After an order is saved from the dialog, the row added to the grid is filled using the old order-list columns (client, amounts, service type, memo and so on). The grid this view now shows is a package/waybill list, so those columns no longer match and the new entry shows up wrong or fails to appear. The new row should carry the waybill number, transfer number, the current package number, a piece count of one and the scale weight.

Right now, once the dialog returns a result, the code loads the saved order by ID with `DataRequest.QueryDictionary` and copies a long set of order fields into a new row of `this.Data`: CLIENT_ID, CLIENT_NAME, WAYBILL_NUM, TRANSFER_NUM, the three weight fields, TOTAL_AMOUNT, DES, SERVICE_TYPE_NAME, EXPRESS_MODEL_NAME and OPER_MEMO. It then sets IsSelected and queues the insert through the dispatcher. The table behind this view is now shaped around package contents, with columns WaybillNum, TransferNum, PackageNum, MultiplePieces and Weight. Writing to column names that no longer exist probably throws, which is the root of the bug.

I'll keep the order query and ID assignment, then map only what the package grid needs. WaybillNum and TransferNum come from WAYBILL_NUM and TRANSFER_NUM. Weight comes from SCALE_WEIGHT, because the physical scale reading is what matters here, not the volumetric or chargeable value. PackageNum comes from the view model's current `PackageNum` property. MultiplePieces starts at 1 since each scanned order counts as a single piece. I also need `Core.Proxy` imported for types used in the rebuilt view model. Other places that build or read rows from `this.Data` with the old names still need a look so everything stays consistent. A test should confirm that saving an order adds exactly one row with those five values and IsSelected set to false.